The example program breaks in two ways when run against a real account. When the hourly rate limit is used up, fetching the user's details fails and the example crashes on a null reference with no useful message. It should report the limit instead: the hourly cap, how many calls are left, when it resets, and then exit with a failure code. The direct-message demo also deletes a hard-coded message id, 502, which no real account has. It should act on a message the user actually has, and skip the delete part when there are none.

Right now the example calls `twitter.GetUserDetails().Root` directly. When the call returns no document, which probably happens once the rate limit is spent, `.Root` throws, and the user gets a stack trace instead of an explanation. I'll keep the result in an `XDocument` and check it for null. In that case I call `UpdateRateLimit` and print `RateLimitCap`, `RateLimitRemaining` and `RateLimitReset`, then return 1. I'm assuming `UpdateRateLimit` fills those properties and is still allowed when the quota is used up; that needs a check in the connection class.

The direct-message part deletes id 502, lists the messages again, and then deletes 502 a second time inside a try/catch to show the error text from `TwitterConnection.GetError`. That only works for whoever once owned message 502. I'll take the first `direct_message` element from the `GetDms(0)` result and read its `id` as a long. The delete, the second listing and the expected-failure repeat delete all go inside a check that this element exists, so an empty inbox just prints the list and moves on. The rest of the demo keeps its shape, with the id shown in both messages.

Edge cases: the explicit cast of `dm.Element("id")` to long throws if a message lacks an id. That's acceptable for a sample. To test, run once with an exhausted quota and expect the limit line and exit code 1. Run once with a message, where the second delete should report an error. Run once with an empty inbox, where no delete should happen.